Opening a menu screen in the tests takes the same three steps each time: tap the button, run the game for a second, and decline the gift offers that appear. The garage tests copy these steps inline, and the shop tests keep a private helper for them. One shared way to open a screen is wanted, so tests stay short and stay consistent.

The garage tests that buy cars (Comet from Button_m1, Bomber from Button_m2) each spell out Game.Click, then Game.Run(1f), then Game.DeclineGifts. The shop tests hide the same sequence behind a private static OpenShop. Since every screen pops gift offers on open, the pattern belongs next to Click and Run on the Game helper as a public Open(button), with the same one-second run. That beats moving OpenShop into a shared base class, because Game is already where the tests drive the UI. OpenShop then goes away, and its callers, including the nested open of PreviewGroup/Button_Buy, call Game.Open.

The behaviour must stay exactly the same: same click, same 1f delay, and gifts declined only after that delay, so no timing-sensitive test shifts. Open should fail the test the way Click does when the tap misses. No new test is needed, since the existing garage and shop tests already exercise it. I should probably search for other inline copies of the three calls.